The camera test names carry case prefixes such as C1_, C3_, C5_ and C12_ that mean nothing to a reader, and many end in "Job", which says little about what is checked. One name also says "SkipBank" when the test actually checks which bands are kept. Rename the tests across the suite so each name plainly states what it verifies.

Most [Fact] names currently start with a case number: C1_ParameterFileSavesAndLoads and C3_ZenlanoCameraJob in this file, and C2_ and C4_ through C12_ in the other test classes. The numbers do not sort well, they repeat (two C3_ names here, two C5_ in the Toupcam tests), and they add nothing to xUnit's output, which already groups tests by class. I drop every prefix. I also change the "Job" suffix to "Works", so C3_ZenlanoCameraJob becomes ZenlanoCameraWorks and C4_ZenlanoCameraLinkJob becomes ZenlanoCameraLinkWorks. Names that already describe their check, such as FixedWavelengthDevice and ParameterFileInTheCameraEeprom, only lose the prefix.

WavelengthPolynomialFixedSelectionAndSkipBank is different because it is misleading. Its first assertion picks 4 positions out of 8 bands, and the better word for that is keeping bands, so I rename it ...AndKeepBands. I change names only, not bodies, so the assertions still cover the same things. Nothing calls test methods by name, but I should probably grep for any CI filter or notes that mention the old C-numbered names.